SS_face_show toggles itself on and off through `base.enabled`, which reads as if a base-class override were involved when it is just the component's own flag. The code should read as ordinary Unity usage, with behaviour left exactly as it is, so readers aren't misled.

In SS_face_show, Awake, the method that picks ss_player_01 or ss_player_02 by Type_TurnGame_Current_Player and records initial_time, and the branch that hides both objects all switch the component through `base.enabled`. The class declares no `enabled` member of its own, so `base.enabled` and plain `enabled` resolve to the same inherited Behaviour property. The `base.` qualifier only adds noise and suggests a shadowing member that probably doesn't exist. I'll check that no `enabled` field or property is declared further down the file, because a declaration like that would change what the bare name binds to.

The fix is to drop the qualifier at all three sites. I'm keeping the enable/disable pattern itself and not restructuring the timing logic, since this is a readability change only. The same cleanup is probably being done in other scripts alongside this one. A test should confirm that the component starts disabled after Awake, becomes enabled when a face is shown, and disables itself again once both player objects are hidden.